The scoring methods in GameManager take single-letter parameters named `s`, so anyone reading SkipBonus or SetScore has to trace how the value is used to learn what it means. I want these parameters to have names that say what they hold, the skip bonus and the points being awarded. Behaviour must not change, because the scoring A/B test depends on it.

Right now SkipBonus(int s) exits early unless ABTestManager.TestingScoring is set. Otherwise it clamps `s` to 1–4, adds it to `score`, writes it to scoreText, shows "+s" in scorePopupText, and uses `s - 1` (capped at skipStrings.Length - 1) to pick the localized skip string. SetScore(int s, bool perfect) either sets `score = s` outright or, under the test, adds `s + combo`. In each method `s` stands for something different: a skip bonus tier in one, a point amount in the other. That makes the call sites and the skipStrings index hard to read.

I'll rename it to `bonus` in SkipBonus and `points` in SetScore, and change every use in the method bodies. C# callers that pass positional arguments keep compiling. Any caller that uses a named argument `s:` would break, so callers still need a check. The clamp bounds, the index arithmetic and the combo handling all stay as they are. A test should confirm three things. SkipBonus with values outside 1–4 still clamps and picks the same skip string. SetScore without the test flag assigns the value rather than adding it. With the flag, SetScore adds points plus combo. I'm doing the same kind of renaming in PlayerController alongside this, so both files read consistently.